The generated protobuf message classes for the user manager service, like UsermanagerRenameUserGroupReq, are wrapped in the Usermanager namespace. Every cross-type reference is qualified accordingly: Common.CommonReq, Usermanager.UsermanagerReflection, Usermanager.UserGroup. Other generated files are wrapped the same way, for example Radius.Client.Common. We want these message types to live in the global namespace, so that all generated code refers to types the same way and the messages and their descriptors resolve without namespace qualification.

Right now UsermanagerRenameUserGroupReq sits inside namespace Usermanager. Every fully qualified reference in the file carries a namespace segment. The common_ field and the Common property are typed global::Common.CommonReq. MergeFrom and the field-1 case of MergeFrom(CodedInputStream) create global::Common.CommonReq. The Descriptor getter reads global::Usermanager.UsermanagerReflection.Descriptor.MessageTypes[12].

If I drop the wrapping namespace and its closing brace, the class lands in the global namespace. Then every global:: reference to a namespaced type still resolves, even if the target types stay where they are. So I rewrite those references as global::CommonReq and global::UsermanagerReflection. That only compiles if CommonReq and UsermanagerReflection are also declared globally, which means the sibling generated files must change together. That includes the UsermanagerUserGroupUpdatedEvt and UsermanagerCreateUserProfileReq files (with CommonEvt, UserGroup and UserProfile) and the Rdis files. Whatever declares CommonReq and the reflection class probably needs a look as well. I keep the global:: prefix rather than writing bare names. A bare name could bind to something nearer in scope, while global:: keeps resolution unambiguous in generated code.

Nothing about wire behaviour should move. Field numbers, the merge-on-repeat handling of field 1, and descriptor index 12 all stay as they are. The index still has to match the message's position in the Usermanager descriptor. Hand-written code that references Usermanager.* or Common.* types, or has using directives for them, will need updating. A test should build the project and round-trip a UsermanagerRenameUserGroupReq through serialization. It should check that Descriptor resolves to the expected message, which guards against the index drifting, and that a repeated field 1 still merges into Common.